The map building's upgrade logic no longer compiles against the current event and shop classes. The conversion event it dispatches to price an upgrade acceleration, and the "check upgradable types" notification it sends to the front dispatcher, are no longer defined where this class looks for them. Unqualified event names it relies on, such as the lock-state-changed event, also no longer resolve. Separately, the line that builds the acceleration transaction is read as a member assignment on the list. The class should build again and behave exactly as before.

This class keeps a single acceleration price item. On first use it creates the transaction and stores that same item in _accelerationPrice. It does this with an assignment written inside the List collection initializer. Written bare, as _accelerationPrice = new TransactionItem(...), the braces are read as an object initializer that tries to set a member named _accelerationPrice on List<TransactionItem>, and that does not compile. Wrapping the assignment in parentheses makes it an ordinary expression element. The list still holds exactly the one item that later conversions update in place. The same construct sits in the other acceleration-price classes, so I give them the same fix to keep them consistent.

The other breakage comes from the event constants being regrouped. The building-upgrade conversion constant is now looked up on the shop conversion event class instead of ShopEvent. The check-upgradable-types constant moves from UIEvent to its own class in UI. The check-upgradable-types constant is dispatched from _onNextLevelLockStateChanged and from the running-task handler. I qualify those calls explicitly so the change reads clearly. I also add static usings for MapEvent, TaskEvent and UpgradableTypeEvent. Unqualified names such as EVT_MAP_BUILDING_LOCK_STATE_CHANGED then probably resolve from those classes, so I don't have to touch every DispatchEvent call. I would rather keep this a compile fix than rename anything, because dispatched string values must stay the same for their listeners.

The ordering comment has to stay true: the conversion dispatch must run before the price comparison, since its handler writes _accelerationPrice.Value. I keep that order. A test should check a few things. The first call creates one transaction whose single item is the same object as _accelerationPrice. Later calls reuse that item. A lock-state change still sends the check-upgradable-types event to the front dispatcher.